Cancelling a second pending new record in the grid does not work properly. After a first record has been added through the new row, the user moves to the new row again, types, and cancels with Escape or CancelCurrentEdit. The grid should go back to an empty new row with editing off. The row count should not change, and updating the data should not add the cancelled record to the table.

The existing test TypingIntoTheNewRowAddsARecord only checks the first addition, at the top and at the bottom new-row position. When a bottom new row is first changed, NewCurrencyManager calls owner.Bind(). Its pending item was already added straight to the list, apart from the grid's currency manager. Binding again probably makes that pending item the current record, so a later cancel can no longer drop it cleanly. I plan to turn NewCurrencyManager into a no-op rather than rebind. The cached newRow and filterRow objects outlive a rebuilt list, so they must get SetOwner(list) when reused. On cancel, the grid also needs to clear the row's pending item through JNSBF.gpq(null) after CancelEdit, so a stale item does not linger.

I will extend the test into TypingIntoTheNewRowAddsARecordAndCancelDropsIt. After the first record is added, it calls MoveToNewRecord and types "X", then cancels. The test covers both cancel paths: Escape for the top row and CancelCurrentEdit for the bottom row. It asserts that the current row is RowType.NewRecord, EditMode is EditOff and RowCount stays 6. It paints the grid, then checks that UpdateData succeeds and the table still holds 5 rows.